The networked-object prefabs in the net tests are each built with the same hand-written block: make a GameObject, add its scripts, attach a 物体网络同步组件 with its path and type. The block is written out once per prefab in the NetTests constructor and again in NetMoreTests. I want one shared way to declare such a prefab, so the tests stay short and cannot drift apart.

Today the NetTests constructor calls EngineHost.RegisterPrefab three times, for 箱子, 激光 and 子弹. Each call builds a GameObject, adds the prefab's own scripts (网络测试物体 and 生物移动, 炮台_激光 with 启用 off, or 子弹飞行_推力), then adds 物体网络同步组件 with 路径 and 类型 set (5, 2 and 4). NetMoreTests has a private 生成 helper that does the same registration and then instantiates the prefab. NetTests only needs registration, so it cannot call 生成. The clean fix is to move the registration part into the shared NetTest base as a protected static helper taking path, type and a component callback. 生成 then calls it and keeps its Instantiate step, and the constructor becomes three one-line calls. The scripts still go on before the sync component, as they do now.

One thing does change. The helper names the GameObject after the path, so the prefabs are no longer called 测试箱, 测试激光 and 测试弹. I still need to check that no net test looks these objects up by their old names. Probably none does, since the path is what the sync component uses. No new test is needed: the existing N-series tests should keep passing, and that shows the boxes, lasers and bullets still spawn and sync with the same types.